The graph helper functions that callers use on the code graph service sit in a module with an unclear, awkward name, Typex_ICodeGraphService. The module is reached from command can-execute checks, view models, dialogs and tests. Its name does not say what it holds, and it reads badly at every call site. I want these helpers, such as TrySyntaxTranslationError, TryNameResolutionTranslationError, FindGlobalNodeId and TryGetNodeId, to be reached under a clear name that fits extension helpers. Every caller must keep compiling, and its behaviour must stay exactly the same.

In DeclarationSearchCommands, the procedural-graph action looks up the node id through Typex_ICodeGraphService.FindGlobalNodeId. It reads .Value on that result with no check first. Both canExecute paths call Typex_ICodeGraphService.TrySyntaxTranslationError and then TryNameResolutionTranslationError on the active program. They return "graph syntax translation error" or "graph name resolution translation error" before they ask searchFeature.CheckIsSatisfied. The order matters: an object that has both kinds of error reports the syntax error. That ordering must stay as it is.

The only problem is the module's name. I am renaming it to CodeGraphServiceExtensions in the Vallavan.Graph namespace. The alternative the call sites suggest is turning these into true extension-method calls, such as program.TrySyntaxTranslationError(...). That would change every call's shape at once and could clash with how the F#-side values are handled. Keeping the static-call form and changing only the qualifier keeps this a mechanical rename. Each argument list, each null check against the result and each value-option access stays untouched.

I also have to update every other consumer. These include ObjectReferenceViewModel, SystemFieldFlowsCanExecute, the WorkspaceDialogs partials that use TryGetNodeId and tryDeclarationAt, the closures that use FindGlobalNodeId, the findRootNodeByDeclaration checks, the static analysis view model that uses DeclarationOfKeyAsync, and InsightsTests. Some callers fully qualify the name with Vallavan.Graph or a _Vallavan alias, so searching for the bare name alone could miss them. I still need to check whether anything reaches the old name through reflection or strings.

The build is the main test. The existing InsightsTests assertion, which compares tryDeclarationNodes with TryGetNodeId, should still pass with only its qualifier renamed. That shows node-id lookup behaves the same after the rename.